MonthCardView still refers to the framework through the LorbebexCore and LorbebexUnity namespaces. This happens in its using directive, its GuiTreeController base class, the AorWindowBase field and lookup, the ResourcesManager load of the Tencent coin prefab, and the pay_success event subscription and unsubscription. The framework the project builds against exposes these types under YoukiaCore and YoukiaUnity, so the view does not compile alongside the other UI files that already point there. The month card view should resolve against the current framework namespaces, with its window, coin widget and payment-event behaviour unchanged.

Right now MonthCardView imports LorbebexCore and derives from LorbebexUnity.GUI.GuiTreeController. It holds a LorbebexUnity.GUI.AorUI.layout.AorWindowBase that it fetches with GetComponent in Initialization. When Main.Inst.IsOpenRecharge and IsShowTecentCoin are both true, it loads "TSUprefabs/Common/TecentCoin" through LorbebexUnity.App.YKApplication.Instance.GetManager of LorbebexUnity.Resource.ResourcesManager. It also registers ChenkGouMaiSuccesed on the YKApplication GlobalEvent for eSDKEvent.pay_success and removes that handler in OnDestroy. Every one of these references names a namespace root that the rest of the codebase is moving away from. Sibling views such as ThirtySixStrategiesView and BuildingBuildCircle are being pointed at YoukiaCore and YoukiaUnity with the same GUI.AorUI, App and Resource sub-paths.

The fix is a straight namespace rename: Lorbebex becomes Youkia for both the Core and Unity roots, and everything after the root stays the same. I could add using YoukiaUnity... directives and shorten the fully qualified names. But this file writes them out inline and already relies on that style, so I'll keep the qualified form and change only the root. That keeps the edit mechanical and easy to review. It also avoids new ambiguities, for example a GuiTreeController or ResourcesManager name clashing with something else in the global scope.

One point needs care. Another file in the same sweep renames Prisatro-prefixed types such as PrisatroWindowBase, PrisatroButton and PrisatroUIAssetLoader to their Aor names. This file already uses AorButton, AorImage and AorWindowBase, so only the root segment changes here. I still need to confirm that YoukiaUnity.GUI.AorUI.layout.AorWindowBase and YoukiaUnity.Resource.ResourcesManager exist at exactly those paths. I should also scan the rest of the file outside the Initialization and OnDestroy areas for any Lorbebex reference I haven't accounted for. Main.Inst.GlobalEvent and SDKHandler are untouched, because they never used the old prefix.

Beyond compiling, the behaviour to check is the event pairing. The handler added on YoukiaUnity.App.YKApplication.Instance.GlobalEvent for pay_success must be removed from that same object in OnDestroy, or the handler would leak. The coin prefab load should still run only under both Main.Inst flags. A test, or at least a manual pass, should open the month card window with recharge and Tencent coin both enabled. It should confirm the prefab appears and a simulated pay_success reaches ChenkGouMaiSuccesed. Then it should close the window and confirm a later pay_success no longer invokes it.